The ribbon handlers that open the printer settings, manual and script manager dialogs with ShowDialog never dispose the forms afterwards. Each time a dialog opens, its window handle and controls stay alive until finalization. These modal forms should be released as soon as they close.

Each of these handlers builds a form with new, fills in fields such as currentOption and factoryOption, manual, or jsMng and voices, and then calls ShowDialog with MainFormNeoX.GetForm() as owner. A form shown modally is only hidden when it closes, not disposed, so every open leaves a window handle and its child controls waiting for the finalizer. Users can open these dialogs many times, so the leak grows. Results such as the edited manual copy are read back from the form after ShowDialog returns, which is why it has to stay alive until the end of the handler.

I'm switching each local to a using declaration rather than wrapping the code in a using block. The declaration disposes at the end of the enclosing scope, which comes after every read-back, and it leaves the indentation and existing logic as they are. That relies on C# 8 or later, so I need to check the project's language version. Other ShowDialog sites in the project probably need the same treatment. A test should show that the OK and cancel paths still behave the same, with the manual and the script manager applied only on OK, and that the form is disposed once the handler returns.